The WLAN EVM measurement classes initialise their auto-ranging result fields (AutoFeGain.AutoRangeResults and AutoPowerRanging.AutoRangeResults) with null. That stops compiling if these result types become value types, which appears to be the plan. The fields should start empty either way, with no change in behaviour.

Today m_AutoRangeResults and m_AutoPowerRangingResults are explicitly set to null. Their neighbours m_AutoRangeResults1/2 and m_AutoPowerRangingResults1/2 have no initializer. Another measurement class has the same null initializer on m_AutoPowerRangingResults. A null literal only compiles for reference or nullable types. If the nested AutoRangeResults types are probably being turned into structs, each of these initializers becomes a build error. I want one form that is correct for either kind of type, and `default` is that form. It yields null for a class and a zeroed instance for a struct. So if the types stay classes, nothing changes.

I could drop the initializers to match the 1/2 siblings. That gives the same runtime value, but I prefer to keep the explicit "starts empty" intent and keep the edit minimal.

Other uses still need a look. Any `== null` checks or `?.` accesses on these fields stop compiling or change meaning for a struct. I need to find every class that holds these result types. A test should pin down that a freshly built measurement reports the not-yet-ranged state before the first auto-range, and that ranging still fills in the fields.